The room code posts and polls game events with bare numbers: 11 and 5 in the per-frame polling, 109 for entering the room and 110 for leaving it. Nobody reading it can tell which event is meant without looking up the numbering elsewhere, and a mistyped id fails silently. Other systems listen for the same ids. Every event reference should name the event it means, so the code is readable and the ids stay consistent across the codebase, while game behaviour stays exactly the same.

Right now the room polls persistent events 11 and 5 every frame under its UniqueName, routing them to LastEnemyKilled_cb and OnPlayerDied_cb. On entry it posts 109 globally with a DorvinoRoomArgs carrying the room, and it also posts 109 as a self event on the entity. On exit it does the same with 110. The numbers are correct but tell the reader nothing. Other code, like the narrative text updater, polls 109 too, so a typo here would quietly break those listeners.

The DorvinoEvents enumeration already exists; one caller uses (uint)DorvinoEvents.ControllerDisconnected. I'll use its members: CombatEncounterCleared for 11, PlayerDied for 5, PlayerEnteredRoom for 109, PlayerExitedRoom for 110. I could keep local constants in this class instead, but that would just create another place for the numbers to drift apart. One shared set of names keeps every poster and listener on the same id. I'm writing the member directly, without the uint cast, so the enum probably needs implicit-compatible constants or the event APIs need to accept it. I still need to check which and make it compile in every touched file. The underlying values must equal the old literals exactly, or saved or queued persistent events would go astray.

Nothing else changes: the same payloads, the same order (the public post comes before isZaldezoInside is set on entry, and after it is cleared on exit), and the same UniqueName polling. A test should check that each named member resolves to the old numeric value, and that entering and exiting a room still delivers the event to a listener registered for the named id.